Queries that read the shared company database (UserMaster, such as the salesman "report to" lookup) get that database's name from the licence session manager. For the web/API service, it should come from the web server's own configuration, and every query should use the same source.

Right now the salesman report-to lookup builds a cross-database join. It puts whatever LANRERIALicenseSessionManager.GetCompanyDBName() returns in front of "..UserMaster". It matches U.Phone to S.PhoneNo and keeps only rows where U.ID IS NOT NULL. In the API path the database name should belong to the server configuration, not to session state. Probably the session value is not reliably set for API calls. If the name is empty or wrong, this query fails or finds no user, and the report-to lookup quietly returns nothing.

I'll switch the call to LANRERIAWebServerConfiguration.GetCompanyDBName(). I won't add a fallback to the session value, because mixing the two sources hides misconfiguration. Other places call LANRERIALicenseSessionManager or FCALicenseSessionManager for the company DB name: the UserMaster joins, the user type and username checks, the ObjectMaster lookup, the ExpressTDS_AddTransaction query, the CompanyDatabase branch that sets strDBName, the scheduler lookup and GetAPIData. Those need the same change so nothing still reads the old source. A test should check that a salesman whose phone matches a user returns that UserID, read from the configured company database.